The billing test suite drives the main flows: generating credences, inserting accessorial charges, building statements and handling general-ledger subjects. Many public methods on these business classes are still never called by any test. These include the credence preview lists for inbound, outbound, movement and VAS documents, credence generation when an order closes, the "get all" listings, accessorial charge updates, statement-detail insert, update and delete, subject deletion, and general-ledger updates. A regression in any of them would go unnoticed. The existing scenarios should cover these entry points and check the amounts and states they produce.

The tests already build realistic data. There is a received inbound order. There is a shipped order, a picked order and a movement for one owner. There is an accessorial charge on a receipt, a statement over a day's credences and daily inventory, and a subject with a general ledger. The assertions look at the end results of GenerateBillingCredence, InsertAccessorialCharges, statement creation and deletion, and subject or ledger deletion, plus a few queries such as GetBillingOrderByQueryList, GetAccessorialChargesByID and GetStatementInfoByID. The neighbouring read and update methods are never called, so a broken query or a wrong amount in them would pass. The simplest way to cover them is to call them inside these same scenarios, which reuse the seeded rows and the amounts the comments already explain. A separate fixture per method would be more work.

In the inbound test, the preview lists have to be read before GenerateBillingCredence runs, because they need to see the same state the generator sees. GetInboundBillingCredenceListInfo should give 30 and 60, matching the comment: 40 pieces at 1.50, plus 30 for the receipt. GetAllBillingOrderInfo should include the receipt's DOC_ID. In the outbound test, the outbound preview for the shipped order should give 3.6 and 30. The movement preview should give a single 14. The VAS preview for the movement is expected to return null. I will pin that down as current behaviour, though I still need to confirm it is intended.

GenerateBillingCredenceByCloseOrder is the odd one out. It takes a DataBase and a DbTransaction from the caller instead of managing its own. The test therefore needs System.Data.Common and WMS6.DBUtility, and has to open the connection, begin and commit the transaction, and close the connection. The important edge case is idempotence. Calling it twice for the picked order within one transaction should still leave exactly one pair of credences, 3 to the owner and 30 to the customer for the 10 shipped. This has to run after the earlier GenerateBillingCredence, which refused the picked order with the "已有拣货数量" message, so no credence for it already exists.

For accessorial charges, the test checks that GetAllAccessorialCharges lists the new id. It then sets BillingAmount to 12 and calls UpdateAccessorialCharges, which should return the id. The later assertion on GetAccessorialChargesByID currently expects 10 and must change to 12, which also proves the update reached the database.

For statements, GetBillingCredenceByStatementID should return two credence rows and GetAllStatementInfo should include the statement. The detail checks insert a line 30, update its Qty to 4, and find it through GetAllStatementDetailInfo. They then delete it and check that GetStatementDetailInfoByID returns null. All of this has to finish before DeleteStatement, so the final check that IS_STATEMENT flags go back to N is not disturbed by an extra line.

In the ledger test, after the existing subject delete, I insert a second subject and remove it with DeleteSubject, then confirm GetInfoByID returns null. This covers the second delete path separately from Delete. Before the ledger is deleted, UpdateGeneralLedger with UpdatedBy set to "editor" should return the id, and reading it back should show "editor". Each new assertion checks a concrete value, not just the absence of an exception, so a silent no-op would also fail.